Closing the open menus of the data tree does not work when a menu item sits inside a submenu or a drop-down from a menu bar. Those menus stay on screen. Every open item should close its whole cascade, however deep, so that no stray menus remain visible.

The method iterates a copy of openmenus and, for each ToolStripMenuItem, closes item.Owner.ContextMenuStrip. That property is the context menu attached to the owning strip. It is not the drop-down the item lives in, so it is usually null. When it is set, it is the wrong menu. An item nested in a submenu therefore never gets its menus closed. Checking item.Owner alone would not be enough either, because closing only the innermost ToolStripDropDown can leave parent drop-downs open.

My plan is to walk upward. While the item's Owner is a ToolStripDropDown that has an OwnerItem, I step to that OwnerItem. When the walk stops, there are two cases. If the top owner is a drop-down with no OwnerItem, such as a context menu, I close that drop-down, which probably also closes the cascade beneath it. If instead the top is an item on a non-drop-down strip like a MenuStrip, I call HideDropDown on it, provided it is a ToolStripDropDownItem. A test should open a nested submenu, both from a context menu and from a menu bar, and check that every level is closed afterwards.